The six program buttons in the Android hearing-aid remote screen send their commands as bare numbers, 64 through 69, with no hint of which program each one selects. That makes the handlers hard to read and easy to get wrong when programs are added or renumbered. The handlers should name the program command they send, using the project's shared command definitions. Behaviour must not change: each button still sends the same byte and switches to the same program index.

Each click handler first checks for a headset and calls ShowHeadsetAlert() and returns if it is missing. Otherwise it calls CommandSender.SendCommand with a literal from 64 to 69 and then ChangeProgram with 0 to 5. The literals are magic numbers. Nothing in the handler says that 64 means the first absolute program, so a reader has to trust that the value and the ChangeProgram index line up. I plan to use the CommandProgram enum with its UCT_HP_ABS_01 to UCT_HP_ABS_06 members, which gives the commands meaningful names. I still need to confirm that those members really hold 64 through 69 in order, since I am relying on that and not assuming it. Because SendCommand takes the numeric value, I cast each enum member to byte, which probably matches how the enum is used elsewhere. I could write a mapping from the ChangeProgram index to the command, but that would restructure the handlers. Naming the constants where they are used keeps the change small and easy to review.

The headset check, the ChangeProgram calls and the surrounding control flow stay exactly as they are. A test should press each of the six buttons with a headset connected and assert that the sent byte is 64 to 69 and the program index is 0 to 5. It should also confirm that with no headset, the alert appears and no command is sent.